The PayPal IPN workflow no longer builds after the core library was renamed from IxraToCore to MediaLibrarianCore, and it still sits in the old IxraTo.Workflows namespace while the rest of the solution has moved to MediaLibrarian. It also has two real bugs. Recurring subscription transactions get their start/cancel date and payment date from the literal text "payment_date" rather than from the value PayPal posts. The default period unit refers to a member that probably no longer exists. The workflow should compile against the renamed core, and the dates PayPal sends should be recorded correctly.

The workflow imports IxraToCore and its Mail, Helpers and PayPal sub-namespaces, and it declares itself in IxraTo.Workflows. Other web files already use MediaLibrarianCore and MediaLibrarian.WebCode, so this file is left behind. I'll point the imports at MediaLibrarianCore and move the namespace to MediaLibrarian.Workflows. The body probably still uses IxraToMailMessage and IxraToSmtpClient. Rather than rename every call site, I'll alias those two names to MediaLibrarianCore.Mail.MediaLibrarianMailMessage and MediaLibrarianSmtpClient. That keeps the change small and easy to review.

While going through the subscription transaction builder I found a real defect. StartOrCancelDate and PaymentDate are both set from PayPalHelper.ParseDate("payment_date"), which passes the key name instead of the posted value. The neighbouring fields, such as mc_currency and payment_type, all go through getFormData. So the fix is to wrap the key in getFormData("payment_date") in both places. If the field is missing, getFormData probably returns null or empty. I need to check how ParseDate handles that: return null, throw, or default. That decides whether a missing date fails the IPN or just leaves the field empty.

In parsePeriodAndUnit the default unit is PaymentPeriodUnit.Month. In the core enum the members look like they follow PayPal's single-letter units, so it should be PaymentPeriodUnit.M. I'll keep the "default to month" comment. I should confirm the enum really has M and no Month member, because any other reference to Month in this file or elsewhere will fail to compile the same way.

Beyond this file, whatever starts the workflow by its type name, such as the runtime host or config entries, may still name IxraTo.Workflows.IPNWorkFlow and will need updating. For tests, I want an IPN form with a known payment_date that produces that date in both StartOrCancelDate and PaymentDate. I also want one where period3 is missing and the unit defaults to M.